Our internal string lookup is called everywhere as `StringTable.cgp(...)`. That name tells a reader nothing about what the call does. It shows up in every exception message in the zlib inflater, the deflate compressor, the Huffman tree, the cipher transform, the PDF page reader and elsewhere, so reading any error path means stopping to work out what `cgp` means. I want the accessor to have a plain, descriptive name that is used the same way across the whole project. Nothing else should change: the same keys, the same messages, the same exceptions.

In `ZlibInflater` every failure builds its message through `StringTable.cgp` with a negative integer key. This covers the header check (`header % 31 != 0`), the compression-method check against `ZlibConstants.pp`, the dictionary and trailer Adler-32 mismatches, the bad block type, the NLEN one's-complement check, the unknown-mode default, and the argument guards in the dictionary setter and `Inflate`. Each call returns a string from the table, which is then passed to `Exception`, `ArgumentNullException`, `ArgumentOutOfRangeException`, `ArgumentException` or `InvalidOperationException`. The lookup itself is fine. The problem is only the name: `cgp` is unclear, and it sits on the line a reader looks at first when tracing why something threw.

I'm going to rename the accessor to `GetString`. That says what it does: it takes a key and gives back a string. I considered adding `GetString` as a thin wrapper next to `cgp` and moving callers over gradually. I'm not doing that, because it would leave two names for one operation and no signal about which one is current. A single rename across every call site is cleaner, and it is mechanical. Only the method identifier changes at each site. The integer keys, the exception types, and the order of arguments all stay exactly as they are. That order matters for the two-argument `ArgumentOutOfRangeException` overload, which takes the parameter name first and the message second.

The same call appears well beyond this file. It is in the `CipherTransform` IV-length and mode checks and its `CheckInput` guards. It is in `HuffmanTree`'s catch block, in the `DeflateCompressor` strategy default and its set-input guard, and in the range check of the `scale` setter in the PdfVision namespace. In `PdfPageReader` the lookup supplies regex patterns and group names, not error messages. All of these have to move together with the definition of the method on `StringTable`, or the build breaks. I still need to look at the `StringTable` class itself and search for any remaining `cgp` references. That includes anything reaching the method by name through reflection, which a plain rename would not catch.

Behaviour should not move at all. The inflater still rejects a header that fails the mod-31 check and a mismatched compression method. It still compares `adler.GetValue()` against `readChecksum` for both the dictionary and the trailer, and it still throws on `complement != (storedLength ^ 0xFFFF)`. The trailer mismatch message is still built by concatenating two looked-up fragments with the computed and read checksums. In `PdfPageReader` the patterns and group keys are unchanged, so matching is unaffected.

Other unclear identifiers nearby, such as `ZlibConstants.pp`, `output.os` and the `Entry` helpers, are outside this change. I'm leaving them as they are so the rename stays easy to review on its own.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a test should confirm that messages are identical for the inflater's failure paths. It should feed a header that fails the mod-31 check, a stored block whose NLEN is not the complement of LEN, an invalid block type, and a stream with a wrong trailer checksum, and assert the exception types and message text. It should also check that `Inflate` with a null buffer, a negative count or offset, or `offset + count` past the end still raises the same argument exceptions with the same parameter names.